When a player is at the top level, the menu fails to load their stats. The level-up check and the "heroes required" header both index the requirement table by level and run past the end of it. A second bug: if saving the example skills fails, the tutorial save keeps retrying with no limit. A max-level player should see their level and hero count, with the last step's requirement as the target, and the level should stay put. A failed example-skills save should be retried only once.

CheckPlayerLevel and the header refresh both read requiredNumberOfHero[currentLevel - 1]. Nothing checks that index. The table has one entry per level step, so at the final level, currentLevel - 1 equals its Length and the access throws. The header is updated after CheckPlayerLevel, so LevelText and numberOfHeroNumberText probably never get their values either. In CheckPlayerLevel I'll add a guard that the index is below requiredNumberOfHero.Length, placed before the comparison so the short-circuit skips the read. That leaves _flag false and the level unchanged. For the header I'll clamp the index to Mathf.Min(currentLevel, Length) - 1, which shows the last step's requirement. I'm not adding sentinel values to the table, because the tests pin the exact contents of requiredNumberOfHero. A test should set level 10 with a large hero count, reload, and check that the level text, XP text and required text read "10", "2000" and "1500".

Separately, OpenTutorialForSaveExampleSkills calls itself from its own error callback. A persistent backend error therefore retries forever. I'll add a bool field, isRetryingExampleSkills, and retry only when it is false, setting it before the call. The flag is never reset, so only one retry happens per MenuManager instance. That is acceptable for a one-time tutorial setup.